Every paged list query in the data access layer builds its own " limit @offset, @size" clause and the two arguments that go with it. That is the same block copied into many methods with small differences. I want one consistent way to page these queries, so the offset math and parameter names cannot drift from method to method.

In this green-channel work-order query, pagination appends " limit @offset, @size" to the SQL. It then pushes "@offset" with Math.Max(search.CurrentPage - 1, 0) * search.PageSize and "@size" with search.PageSize into the ArrayList p. The same block sits in the accept-spot, content, proc-type, proc, template-sort and subsite-template lookups. The last two differ: they default the page size to 10 and clamp the page themselves. I'll put the block in one static helper next to the other paging code in DalPage, Limit(sql, args, pageIndex, pageSize). It adds the two arguments and returns the extended SQL. Each caller shrinks to one line.

The helper keeps the Math.Max clamp, so a page of 0 or below still gives offset 0. The two template methods pass the size with their own fallback to 10 when PageSize is not positive. Every other caller passes PageSize as is, as it does now. A test should check that page 1 gives offset 0, that page 0 does too, and that the arguments are added as name then value, in the order the statement expects.